Song search gives wrong results when the query is replaced rather than extended. For example, after searching "comet GRAN", typing "teacup thunder" finds nothing, even though the song exists. Repeated visits to the search view also seem to stack up input handlers. Any new query should search the full catalogue correctly, and each keystroke should fire only once.

Today the search narrows against the previous result list unless `hasBeenDeleted` is set. That flag is set only when the stored `_searchSongValue` is longer than the new `_inputField.text`. A query of equal or greater length that isn't a continuation, such as a pasted or retyped string, gets filtered against the stale narrowed list and misses matches. The real condition for safe narrowing is that the new text starts with the old query. So I'll fall back to the full catalogue whenever the new text doesn't `StartsWith` the previous value, using ordinal comparison. This also covers the old deletion case, since a shorter string can't start with a longer one. An empty previous value still skips the check.

Separately, `EventCallback()` runs on every show and never removes its listeners, so handlers pile up. The setup method that already registers the clear-button action runs once, so I'll move the call there instead of adding remove/re-add logic. The show path still restores saved text, which may fire `onValueChanged` once. The test should type "comet GRAN", then "teacup thunder", and expect TeacupThunder.